In the cell layout method that sizes the product and offer/new images, the local frame variables have cryptic names (`pf`, `newOf`). Readers cannot tell which frame belongs to which image view. Give them names that say what each one is. Behaviour must not change.

The method picks a size of 75 or 65 and an origin of 0 or 5, depending on `current`. It then builds two RectangleF values. `pf` is the square frame for `productImageView` at that size. `newOf` is a fixed 45 by 45 frame at the same origin, for `offerOrNewImageView`. The abbreviations hide this, and the `new` prefix reads almost like the `new` keyword. I'll rename them `productImageFrame` and `offerImageFrame` so that each name matches the view it is assigned to.

This is the same clean-up being done in the view controllers, where `originalSize` becomes `originalTableFrame`. I prefer a plain rename to inlining the rectangles into the assignments, because the names help the reader and the arithmetic stays where it is. Nothing else uses these locals, so no other code needs to change. The sizes, offsets and assignment targets stay exactly as they are. Any check here is only that the image frames for current and non-current states are unchanged.